The JSON sheet reader stores what it parses into sheet and sheet-view members whose names say nothing. Examples are `vv`, `vw`, `dg_`, `de_`, `ct_`, `cz_`, `df_`, and on the view `l`, `q`, `r`, `al`, `v`, `w`, `k`. Some model properties carry names that don't match the values they hold, such as `FirstRowIndex`, `CodeName` and `TabColor`, while the writer uses yet other names. So one JSON property goes by several names across the read and write paths, and reviewing either path is guesswork. The members should have names that reflect the JSON options they carry, and read and write behaviour must stay the same.

Today many `case`s in the property switch of the JSON sheet reader parse a value and put it in a member whose name gives no clue. `rowCount`/`columnCount` end up in `sheet.vv` and `sheet.vw`. `rowHeaderData` goes to `ct_`, `rowHeaderAutoTextIndex` to `da_`, `snapMode` to `df_`, `isSelected` to `SheetView.l`, and `zoom` to `SheetView.al`. The other loader that handles `frozenTrailingRowCount`, `rowHeaderColCount` and the `sheetOptions` block uses the same cryptic names. The sheet model makes it worse. Its public and internal properties are labelled `FirstRowIndex`, `LastRowIndex`, `CachedRow2`, `CodeName`, `TabColor`, `DefaultRowLevel`, `CustomData`, `OptionalIndex` and `DisplayName`, yet they hold max row count, header column count, row-header JSON, header auto-text, extra options, shape snap mode and the states blob. The writer reads these through a third set of names: `IsSheetSelected`, `DisplayRowHeader`, `RowHeaderDataJsonString`.

The cause is only naming. The values flow correctly, but nobody can check a read/write round trip without tracing each member back to its JSON key. I want one vocabulary, taken from the JSON option each value represents, shared by reader, model and writer. That gives `IsSelected`, `FrozenTrailingRowCount`, `ZoomPercent`, `ShowRowLabels`/`ShowColumnLabels`, `RowHeaderData`, `ExtraOptions`, `SheetType`, `RenderMode`, `ShapeSnapMode`, `IsRightToLeft` and so on.

One option would be to leave the model alone and add comments at each assignment in the reader. That fixes nothing for the writer and leaves misleading names like `TabColor` holding column header row infos. Renaming the properties themselves fixes every call site at once. In the model I rename only the properties and keep the backing fields (`firstRowIndex`, `codeName`, `customData`, ...) as they are for now. That keeps the change mechanical and stops it from touching serialization of private state. Cleaning up those field names can follow separately.

This must not change behaviour. Every conversion stays as it is: `Convert.ToInt32` for the header counts and `sheetType`, `ReadAsBoolean().GetValueOrDefault()` for `rightToLeft`, and the zoom ratio multiplied by 100 into a percent. The `HasFilterState()` early-continue guards in this reader stay in place, as do the `IncludeStyles` checks in the other loader. `ExtraOptions` still receives the same three keys: "addition", "gantt" and "templateLossless". One name is unclear: the frozen line color is stored into a view member that ends up called `PrintOrder`, which doesn't describe a color. I keep the assignment target identical for now and flag that member for a follow-up look instead of guessing here. `MaxRowCount` and `MaxColumnCount` are public, so renaming `FirstRowIndex`/`LastRowIndex` touches public surface. Probably any external callers and docs need checking.

Beyond the reader, the other JSON loader, the sheet model class and the writer all change together. The writer must switch to `IsSelected`, `ShowRowLabels`, `ShowColumnLabels` and `RowHeaderData`. Probably more sites reference the old names, such as other sheet-view consumers and the remaining writer sections for column header data and spans. A full build will expose any I miss, since the compiler rejects stale references.

For tests, I want a round trip that pins the renamed values. The sheet JSON should set `isSelected`, non-default `zoom` (for example 1.25 read as 125), the frozen trailing counts and stick-to-edge flags, and hidden row/column headers. It should also carry header data, spans and infos as raw JSON, the header auto-text values, `sheetType`, `reportName`, `renderMode`, `snapMode`, `rightToLeft`, and the `addition`/`gantt`/`templateSetting` blobs. Reading that JSON and writing it back should give the same properties. A second case with `IncludeStyles` off should confirm the frozen settings are still skipped.